The test-side Scene class exposes low-level driving helpers (FrameSeconds, Wait, Tap, Type, Hold) publicly, so scenarios can poke at frames and buttons directly instead of going through the scene's higher-level steps. These should be internal to Scene, so that tests read as user-level steps and the helpers can change freely.

Scene today publishes its frame constant and the primitives it uses to simulate input. Wait steps through roughly seconds divided by FrameSeconds frames. Tap finds an active button by name, selects it and runs its handler. Type taps letter keys by their current labels. Hold presses delete for a time, and it checks first that the keyboard is active and the overlay is not. Because all of these are public, any caller can mix raw taps and waits with the scene's own steps. That ties callers to details like button names and frame timing. I want Scene to be the only user of these primitives, so I am making them private. That is C#'s default, which is why I just drop the modifier.

The risk is callers outside Scene that use these members directly. I need to search the test code for Scene.FrameSeconds and for calls to Wait, Tap, Type or Hold on a Scene instance, and probably move those callers onto existing higher-level Scene methods, or add such methods. A compile of the test assembly is the real check. The behaviour of the helpers themselves does not change, so the existing scenarios passing unchanged should pin this down.